The calendar-editing form uses confusing names. The field holding the calendar being edited is named as if it were a grid node, though it holds a calendar object. The local that receives the affected-row count from each SQL call is misspelled and not spelled the same way everywhere. The shared handler that commits an in-grid edit is named after a different form. These names make the code harder to read and to search. The code should be renamed for clarity and consistency, with no change in behaviour for adding, deleting or editing work-hour entries.

The form takes a SydeZa.Clndr in its constructor and keeps it in a private field, extraPropertyCalendarNode. Every handler goes through that field: loading leaves, showing cells, greying cells for the standard calendar (ID 1), adding and deleting work hours, and committing date or hour edits. The "Node" suffix is misleading because this form also works with real SydeZa.PMNode objects. Those are the grid leaves that store "wrkhr_date". A reader sees extraPropertyCalendarNode next to currentNode and tempLeafNode and assumes it is one of them. The constructor and InitializeControlProperty parameter, calendarNode, has the same problem.

The second problem is the out-parameter for Connection.Execute. The add and delete handlers call it rowsEffected, and the edit-commit method calls it rowEffected. Both are misspelled, and they are not even spelled the same as each other. I'll use rowsAffected everywhere, since it is the affected-row count from the insert, delete or update.

The third problem is the method that commits an edit, axPMGridInFormCalendar_CompleteEditControl. Every other grid handler here is prefixed axPMGridInFormModifyCalendar_, so this one reads as though it belongs to another form's grid. It is called from three places in this class: the LeaveEditControl, KeyPressInEditControl and DateSelectedInMonthCalendar handlers. Renaming it to axPMGridInFormModifyCalendar_CompleteEditControl fits the pattern. Before I do, I need to confirm that no such method already exists in this class. I also need to check whether the old name is wired as an event handler anywhere, such as the form's designer code or an editor hookup in SharedUtility. If it is, that reference has to move too or the build breaks. I expect it is only called directly from these three handlers, but I'll search the project to be sure.

I'm doing a plain rename, not a wider restructure. The code invites other cleanups. The `1 == GetID()` check for the standard calendar is repeated in three places and could become a helper. The connect / begin / execute / rollback pattern is also repeated. Folding those in would mix behaviour risk into what should be a zero-risk readability change. Every use of the field keeps its exact call: GetFirstWrkhr, GetNextWrkhr, GetWrkhrByDate, AddWrkhr, RemoveWrkhr and GetID. The SQL strings, transaction order and the condition that removes the entry in the catch block all stay the same. The add-then-copy-hours-then-remove sequence for a date change is also untouched.

There are no real edge cases in behaviour, since only identifiers change. The risk is a missed reference that fails to compile, or a designer hookup that still names the old handler. I'll update every occurrence in this file. Because the field is private and the parameter is local, nothing outside the class can reference them. The comments already say "calendar" rather than "calendar node", so they need no edits.

For verification, the project should build cleanly. A quick manual pass should cover four things. Adding a work hour inserts a row and a leaf. Deleting removes both. Editing a date still refuses a duplicate and shows the existing-date message. Editing hours still updates the row. Committing an edit through all three paths (leaving the editor, pressing the submit key, picking a date in the month calendar) should reach the renamed method. The standard calendar with ID 1 should still have its add and delete buttons disabled, cells greyed and no editor opening.